Across the generated Sdk.Ebx type files, the metadata attributes are full of explicit casts on literal arguments, such as (ushort)49, (byte)8, (uint)32 and (ushort)34. The casts add no meaning, make the declarations hard to scan and diff, and are applied inconsistently from file to file. Attribute arguments should be written as plain literals in one uniform style, with the metadata values themselves left unchanged.

In EcsEditorErrorComponent, the class attribute passes every numeric argument through a cast: (ushort)49, (byte)8 and (ushort)16. Each EbxFieldMetaAttribute on EntityErrors and ComponentErrors does the same with (ushort)68, (uint)32 or (uint)40, and (ushort)34. Other files spell the same thing differently, using (uint)(0), 32u, (ushort)(0) or FieldIndexAttribute((int)(1)). These casts do nothing. C# converts an int constant implicitly to byte, ushort or uint when the value fits, so 49, 8, 16, 68, 32, 40 and 34 bind to the same constructor parameters and produce identical metadata. Dropping the casts is a pure readability cleanup that makes the files consistent.

The edge cases are where a cast does matter. An argument is fine as a bare literal only if it fits the parameter type and overload resolution stays unambiguous. Values like 16691 and 8307 still fit in a ushort, and I expect the other files will follow the same rule. I leave alone casts that carry type information, such as (System.Type)null or (Type)(null), and suffixes like 32u, since removing them could change which overload is chosen or fail to compile. The check here is that the project builds and that reflected attribute values (type code, offset, element type, array flag, alignment, field index) are exactly equal before and after.